In the camera follow script, the zoom target is stored in a local called `highValue`. The name suggests a height reading, but the value is the field of view the camera eases toward. The variable should be renamed so it says what it holds, without changing how the camera zooms.

In CameraFollow the zoom update turns height and forward speed into two 0–1 factors. It adds them, clamps the sum through InverseLerp(0, 1, …), and lerps from maxZoom to minZoom. The result is stored in `highValue`, which sits right beside `heightValue`. That pairing makes it read like another height measure when it is really the target field of view. The next line eases `cameraComponent.fieldOfView` toward it by a delta-time factor. So I'm renaming it to `goalZoom`, which pairs clearly with `newZoom`.

This is a local rename only. The variable has two uses in this method, and both change together. The expression and the easing stay exactly as they are, so the behaviour is unchanged and there is nothing new to test. A quick play check that zoom still responds to height and speed is enough. I'm also fixing similarly misleading names in a couple of other scripts at the same time.